The shared helper that checks the chart picks up every sensor frame always waits past a fixed 600 frames before it starts counting. That number doesn't fit both tests that call it. Each caller should choose how far past the main page's battery query to start counting, so the tests stay reliable.

Today ChartTakesAllSensorFrames waits until Phone.Camera.SensorFrames exceeds 600, using Wait's default timeout. Then it notes the chart's last x and the frame count, counts 200 more frames, powers the camera off, and expects points for over 40 % of them. The 600 was meant as "about 6 s of streaming", enough to get past the main page's battery query, which reads the link for up to 3 s. The Sensor Test flow used an "wait 2" step to hold the main page before opening Settings. With that step gone, the main page is still under Settings and queries the battery during the first seconds of the chart. That test needs a longer run-in, while the flow through "tap sencor" needs a shorter one.

I'll give the helper an int parameter, after, and wait for frames beyond it with a 30 timeout, since 1200 frames can exceed the default. Callers pass 300 and 1200. The doc comment should drop the fixed 6 s wording. The test still pins down the >40 % point ratio after the query window.